The iron dome test launches a stealth bomber at USA_Texas from the first AI alliance it finds, whether or not that alliance can field the bomber or has researched it. The test should use a believable attacker, so that it checks the dome's interception and not an unrealistic launch.

Right now the test builds and uses an IRONDOME and then calls RequestSuperWeapon for STEALTHBOMBER against Nation("USA_Texas"). The requester is simply the first alliance in GetAlliancesList() with IsAI set. Nothing checks that this alliance has the bomber in its tech tree or has researched it. So the launch depends on list order, and it goes around whatever the game normally requires before a super weapon can be requested. The result of the interception loop that follows is then on shaky ground.

I'll look for the AI alliance whose GetTechTree().SuperWeapons has STEALTHBOMBER as its first key. I'll call ResearchSuperWeapon(0, STEALTHBOMBER) on its SuperWeaponManager, then request the launch from that alliance. Slot 0 probably matches the first key, but I still need to check how research slots are indexed. If no AI alliance has the bomber first, First throws. That failure is clear, and better than a silent launch by the wrong alliance. The loop afterwards stays the same.